Building the device menu throws when an adapter's MAC address cannot be read, and the Chinese comment notes this happens with the filter versions that support IP. Such adapters should still be listed, with the MAC falling back to zeros, so the view opens instead of crashing.

Right now each device menu item calls device.GetMacAddress() before the try block. Only the later conversion is guarded, where ToValue is turned into bytes with GetBytes, the first six are kept and then reversed. The Chinese comment says the filter versions that support IP cannot return a MAC and raise an exception. That exception is thrown outside the guard, so it escapes the loop and the menu fails to build. The fix is to move the GetMacAddress call inside the try. macResult is already allocated as six zero bytes before the try, so a failed read leaves zeros in place, which is the fallback I want.

The other view that fills the SMAC boxes and vm.SourceMac has the same problem, with GetMacAddress called just before its try, so it needs the same move. A test should pin down two things. A device whose GetMacAddress throws should still get a menu entry with an all-zero MAC. A normal device should still show its bytes in wire order.